The console test harness looks up the local player with the same long query in two places: before each command runs and again after it, to report state. The duplicated expression is easy to let drift, for example if the ownership check ever changes. I want the lookup defined once and reused, with the harness's behaviour and output left exactly as they are.

Right now the read loop finds the locally owned PlayerController twice per input line. It does this with `UnityEngine.Object.FindObjectsOfType<PlayerController>().FirstOrDefault(p => p.GetComponent<PhotonView>().IsMine)`. The first call runs before the command is handled, and the second runs after `Engine.Step` or the wait branch, to build the status line. The re-query is needed, because the player object can be spawned or destroyed during the step, so a reference cached from before could be stale or null. That means I can't just reuse the first result. What I can do is give the query a name.

A local function declared at top level next to `Scene.Build()` is the smallest fit. It captures nothing, it is visible inside the loop, and both call sites stay lazy, so each one still queries the scene at the moment it runs. A field or lambda variable would work too but adds nothing. The null handling stays the same: `FirstOrDefault` still yields null when no owned player exists, and the later `local ?` check for `gun` still covers that. The printed format is untouched. Existing script runs should produce identical output, which is the thing to check.